Octopus can already send our sales invoices and credit notes and read the relations, but it cannot read purchases. The description even says that purchases and open items are not read. We want the Octopus link to bring in the purchase bookings that are new or changed since a given date. Each one should carry its supplier, amounts, dates and whether a file is attached, and the attached file (preferably the PDF) should be fetchable on demand. Customers should also be able to point the link at a different Octopus address instead of the fixed default.

Right now `OctopusStekker` describes itself with `Kan` set to `Verkoop Or Relaties`. Its `Uitleg` tells the user outright that purchases are not read. It does not override the purchase hooks, so anything that asks a package for purchases gets nothing from Octopus. The purchase screens can only light up for Octopus once the capability flag includes `Aankopen` and the two overrides, `AankopenAsync` and `AankoopPdfAsync`, exist. The description text has to change in the same step, or it will contradict the flag.

For the listing, I go through the bookyears from `BoekjarenAsync`. I keep only those whose last period ends on or after the `vanaf` date, plus any bookyear without periods, so I don't skip one I can't judge. Per bookyear I ask for the changed bookings of journal type 1, which is the purchase journals in Octopus. I keep that number in a named constant rather than a bare literal. I also fetch the booking files once per bookyear and match them in memory, instead of making one call per booking. I load the relations once as well. A dictionary keyed on Id with `GroupBy(...).First()` lets a duplicate Id in the relation list not blow up `ToDictionary`.

The booking needs a stable identity that `AankoopPdfAsync` can turn back into a file lookup without another listing. Octopus identifies a document by bookyear, journal type, journal number and sequence number. So I use those four joined with slashes as `ExternId` and split them again on the way back. For the download I filter the bookyear's files on the other three parts and put names ending in ".pdf" first, case-insensitively. I return the first match, or Nothing when there is none.

Several details in the mapping need care. A negative document amount means a credit note: `Incl` takes the absolute value and `IsCreditnota` is set. When the booking has no reference, the invoice number falls back to journal number and sequence. A relation that is missing from the dictionary leaves the supplier name and VAT empty, but the Octopus relation id still goes into `LeverancierCode`. `LeverancierId` comes from the relation's external id when there is one. Errors are wrapped in `InvalidOperationException` with `Uitleg`, but not when the caller itself cancelled. That is the exception filter the rest of this class probably already uses for sales.

Outside this class, `OctopusVerbinding` needs `BoekjarenAsync` with periods, `BoekingsbestandenAsync`, `GewijzigdeBoekingenAsync` and `DownloadAsync`. I still need to check which of these already exist and what shape they return. I'm also adding an address setting, labelled "Adres van Octopus", to the fields. When it is empty the default service is used. When it is filled, the verbinding swaps the base of both its REST and FileSync addresses for it, trimming any trailing slash. This is probably useful for a test environment or a differently hosted service. It means every request in the verbinding must use those per-instance addresses instead of the fixed constants.

Tests should pin down several things. The `ExternId` must round-trip into the same four numbers that the download filters on. A negative amount must produce a credit note with a positive `Incl`. A missing reference must produce the journal/sequence fallback. An unknown relation must yield empty supplier text without throwing. `HeeftPdf` must be true only when a file matches all four key parts. The PDF must be chosen over other attachments. A bookyear ending before `vanaf` must be skipped. Finally, an empty versus a filled address setting must produce the expected request URLs.